The spin handler in the slot controller keeps the total stake (bet per line times lines) in a variable named `win`. That value is then checked against the balance, charged, and added to experience and total bets. Calling the player's outlay a "win" makes the money flow easy to misread, especially next to the jackpot code that deals with real winnings. The jackpot block also has a misindented window call that looks as if the null-checked event guards it. Both should be tidied with no change in behaviour.

Right now the spin path computes `m_player.get_last_bet() * m_player.get_last_bet_lines()` into a float named `win`. If that amount exceeds `get_monets()` and no free spins are active, it turns off auto-spin and shows `wnd_add_found`. Otherwise it deducts the amount unless it is a free spin, then passes the same amount to `update_experience` and `update_total_bets`. The comments already call this the "total stake", so the name is the only thing out of step. I'll rename it `stake` at every use. It is a local, so nothing outside this method refers to it.

In the jackpot handling, `WindowManager.add_window_to_show_list(...)` sits right after `if (OnInitHugeJackpotEvent != null) OnInitHugeJackpotEvent();` with extra indentation. The `if` has no braces, so only the event call is conditional and the window is always queued. I'll outdent the window call to match what actually runs. The other reading would be to add braces so the window depends on the event. That would change behaviour, and nothing suggests a jackpot window should be skipped when no handler is subscribed, so I'm not doing it.

I'm not touching any arithmetic, conditions or the order of calls. This matches the naming cleanups elsewhere in the same pass, such as `json` in the slot config loader, `light` in the wheel and `parameters`/`hideDelayed` in the bonus window. There's nothing new to test. Existing checks should still show four things: a bet above the balance is blocked outside free spins, the balance is charged only on paid spins, experience and total bets grow by the stake either way, and the jackpot window is queued whether or not the event has listeners.